The QVD reader helper is hard to follow because many of its local variables, parameters and private helpers have meaningless or misleading names, such as xx, paramInt, paramLong, paramArrayOfString, stringArray, byteSequence, and helpers called SanitizeString, DATE_BYTE_CONVERSION and TIMESTAMP_BYTE_CONVERSION. Someone tracing how a record's bits become field values, or how symbols are cached, has to decode each name first. Please give these names that say what they hold or do, with no change in behaviour, so the symbol-table and record-decoding logic can be read and maintained safely.

The reading code has two halves. The first half walks each field's symbol table and stores the decoded values. The second half, getRecord, reads fixed-size rows and turns bit slices into indexes into those tables. Both halves work, but the names hide what is happening. The symbol loop counter is xx, even though it is the symbol's position that records refer to. The row buffer in getRecord is stringArray. The per-field loop counter is byteSequence, which is wrong, since it indexes fields rather than bytes. The cache helpers take paramInt and paramLong, which say nothing.

My plan is a pure rename. The symbol loop counter becomes symbolIndex, and it is passed on to storeValueToCache. In getRecord, stringArray becomes recordBits and byteSequence becomes fieldIndex everywhere it indexes fieldHeaderInt, QvdFields, lastIndex and lastIndexValues. getValueFromCache and storeValueToCache get fieldIndex, symbolIndex and symbol. inputStreamRead gets recordBits and byteCount, and its locals become recordBytes and bitString. convertListToString takes byteList. The readBytes4 and readBytes8 locals in cases 5 and 6 lose their "ToRead" wording, because they hold the count actually read and not a count to read.

Some helpers get new names too. SanitizeString does not sanitize anything. It only reverses the slice so that Convert.ToInt64(..., 2) sees normal bit order, so ReverseString is the honest name. DATE_BYTE_CONVERSION and TIMESTAMP_BYTE_CONVERSION become toDateString and toDateTimeString. convertOADateToLongDate becomes toDateTime, since it simply wraps DateTime.FromOADate. I am keeping these as private helpers instead of inlining FromOADate at the call sites. The short-date versus full-string split reads better behind a named call, and inlining would make the change bigger than a rename should be.

One thing looks odd but must be kept exactly as it is. toDateString takes a double while its caller passes BitConverter.ToInt32, so the int widens implicitly. I am leaving that signature alone apart from the parameter name. ReverseByteString keeps its zeroPadding substring logic unchanged. The doc comments that name parameters need updating so they match: the inputStreamRead summary, the storeValueToCache note that symbolIndex is unused when use_cache is off, and the comment about recordBits[0] holding the row least significant bit first. All of these are private members or locals, so callers elsewhere are unaffected. The public getRecord signature stays the same. convertOADateToLongDate was private by default, but I should still search the project for any other reference to the old helper names before settling on that.

The risk in a rename like this is a missed or crossed reference. Examples would be one byteSequence left behind in the lastIndex bookkeeping, or fieldIndex and symbolIndex swapped in the getValueFromCache call. The compiler catches leftovers. A swap between two identically typed arguments would not be caught, so I will check argument order by eye.

For tests, a small QVD file read before and after should give identical rows. It should exercise a field with bitWidth 0, a field whose bias produces a negative index so it yields null_tag, repeated indexes that hit the lastIndex shortcut, and date and timestamp formatted fields with type 1 and type 2 symbols. The bit-order example in the comments, where 0x0D with BitOffset 1 and BitWidth 3 gives 6 before the bias, is a good unit-level check that ReverseString still reverses correctly.